When a dial completes, the result handed to listeners carries a connection that is already disposed. A successful dial also tears down the live connection the object holds. Callers therefore cannot use the connection they are told about, and a successful dial leaves the dialer with no connection. The connection in a queued result should stay valid until the consumer is done with it. A successful dial should keep the current connection, while failures still clear it.

In OnDialCallback I wrap the raw handle in a temporary KFHCLGJHLOLGKHLHCKBIFGJKBHECEFOEGGMM and always dispose it in finally. On both the error path and the Connected path that same wrapper goes into QueueResult. QueueResult hands it to ThreadPool.QueueUserWorkItem for RaiseResult. The callback returns, finally runs, and the wrapper is usually disposed before RaiseResult ever reads it. Separately, QueueResult always disposes and nulls _connection under _syncRoot, which makes no sense when connected is true. It throws away the very connection that just came up.

I'll track whether the wrapper was handed off. I set a flag right before each QueueResult call and skip the dispose in finally when the flag is set, so RaiseResult, or whatever consumes the result, owns the wrapper from then on. Other states, where nothing is queued, still dispose as before. I'll also limit the _connection teardown in QueueResult to the not-connected case, keeping the lock around it. I still need to check that the result consumer actually disposes the wrapper it receives; otherwise every queued result leaks a handle wrapper. A test should check three things. The connection delivered on a Connected callback is still usable inside RaiseResult. _connection survives a successful dial. An error callback still clears _connection and delivers a result.